Producing the health-guidance report XML needs details about the institution that submits it: its name, postal code, address, phone number and submitting-institution number. At present the per-organisation database has nowhere to keep these. Each organisation needs a place for them, created alongside its other tables, so the report XML plug-in can read them when it builds the submission files.

Today the setup code keeps a dictionary, sqlTables, that maps per-organisation table names to their create scripts. Examples are mm40_d{0:000}_保険者, which is filled from mm40_団体, and mm60_d{0:000}_保健指導更新日時. The loop builds the common creates from this dictionary. There is no table for the submitting institution. The report XML plug-in, 017, reads the institution's name, postal code, address, phone and 提出機関番号, so it has no source for them. The cleanest fix is another script in the same region, registered in the same dictionary. That way it is created the same way for every organisation. This is better than hanging a one-off create onto the plug-in, and better than widening the 保険者 table.

Its columns should match those of 保健指導機関, plus 提出機関番号. The sizes are nvarchar(20) name, varchar(8) postal code, nvarchar(40) address, varchar(15) phone and varchar(10) number. I will not seed it from mm40_団体. Unlike 保険者, the values do not map cleanly, so the table starts empty, and the XML engine probably has to handle having no row. A test should check that the table exists after preparing an organisation, for example org 170, and that XML generation still works.